The certificate business-layer class does not build cleanly against the current utilities. Every early return in the two certificate-writing methods serializes its result through a helper class name that no longer matches the one the utilities project exposes and other callers already use, and the file also imports a crypto utilities namespace it does not need. The class should build against the current utilities and keep returning exactly the same JSON for every path: validation failures, login failures, duplicate-DN rejection, write failures and success. Until then this layer blocks the rest of the renaming work.

Both certificate methods in this class, the AlterCert one and the second write path that also stores seal data, are long chains of guard clauses. Each guard sets `_iResult` from `UTConvert.ToErrRet` with a code such as E0x03000056, E0x03000001, E0x03000058, E0x03000053, E0x03000003 or E0x03000019, or from `ToSuccessRet`, or by hand, and then returns `PRIDEVIOFn.SerializeToJson(_iResult)`. In two places, one in each method, the `Return` object from `cct.SetCert` is returned directly when its `Code` is not "0". So every exit that produces a string goes through this one static serializer.

The problem is the helper's name. The other code in this rename pass already calls `Pridevio.Utils.UTCFn.SerializeToJson`, `UTCFn.HttpPost`, `UTCFn.ReadUtcekaciIniValue`, `UTCFn.ValidRetCode` and `UTCFn.GetTypeComm`. That is probably the name the utilities class has now, so every `PRIDEVIOFn` reference here either does not resolve or points at something we are moving away from. The file also has `using Pridevio.Utils.Crypt;`, and nothing in these methods seems to need it. I will drop it, and if the namespace is really gone the import would break the build anyway.

I am not going to add a local alias or a thin `PRIDEVIOFn` wrapper that forwards to `UTCFn`, even though that would keep this file untouched. A shim would keep two names for the same serializer alive, and the other files in this pass are moving every call site to `UTCFn` directly. I also will not refactor the repeated "set error, serialize, return" pattern into a helper. It is tempting given how many times it appears, but that is a separate change and would make this one harder to verify. The job is a straight one-for-one substitution of the class name at every call.

The thing to be careful about is that behaviour stays byte-for-byte the same. I need to confirm that `UTCFn.SerializeToJson` takes the same argument types used here, both the `_iResult` result type and the `Return` from `SetCert`, and produces the same JSON shape and settings. Otherwise clients parsing `Code` and `Result` would see a difference. The catch blocks at the end of both methods still need a look: if they serialize an error through the old name, they must change too or the file still will not compile. The same goes for any other method in this class that I am not editing right now. `PRIDEVIOServices.GetSignerCertByDN` and the `UTConvert` calls keep their names, and I leave them alone.

Elsewhere, the remaining `PRIDEVIOFn` usages in the Cores classes and in the `privedor` service code need the same substitution. The caller in the `TalreRex` code, which still uses `UtcEUkey`, `UTCServices`, `UTCAuth` and `UTCErrs`, moves to the `Pridevio*` names while keeping `UTCFn`. There are probably more call sites, so a project-wide search for `PRIDEVIOFn` after the edit is the real completion check: the build should have no unresolved references.

For tests, I want to pin the serialized output of representative exits in both methods, checking code and message text. An empty `ss` must still give E0x03000056. An `ss` containing "false" must still give code "0" with result "success" in both methods, even though one builds it by hand and the other through `ToSuccessRet`. A missing pin must still give E0x03000001. A key length outside the accepted set, such as 512, must still be rejected with E0x03000001. A non-zero `SetCert` return must be passed through unchanged. Comparing these JSON strings before and after the rename is enough to show that nothing but the class name moved.